The code that loads device data into the display buffers, and then reads the communication, event-option, heater-type, output-type and input-type flags, is full of explicit numeric casts. Literal item numbers are wrapped in (UInt32), zeros are passed as (uint)0, and loop indexes are cast to UInt16 before being used as array indexes. This noise makes simple key lookups hard to read and review. I want these call sites cleaned up so the casts are gone, while every dictionary key, item list and flag value stays exactly as it is now.

Two methods in this form do nearly the same work. Unless RDFStat is _QTCFile, one of them copies DataRD into DataTemporary1 and then copies a source buffer into DataRD. The source is DataCopy, DataRead, DataScreenSetting or DataDefaut, depending on RDFStat. The other method copies DataTemporary1 back into DataRD. Both then read flags out of DataRD with Common.GetDicKey, using item 138 for CommunnicationFlag, 141 for EventOptionFlag and 140 for HeaterTypeFlag. A loop with i from 1 to 4 fills OutPutTypeFlag and InPutTypeFlag from items 135 and 136. Each of these calls wraps its literals in (UInt32), passes (uint)0 to GetItemList, and casts the array index to (UInt16)(i - 1). The ThreadReadStart call earlier in the file has the same (UInt32)0 pattern.

The casts are the whole problem. Literals like 138 and 0 already convert implicitly to any unsigned parameter type, so wrapping them adds nothing. The index cast forces a narrowing that the array never needed. Taking the casts out makes the intent of each line plain.

One point needs care. Once the cast on the loop variable is removed, GetDicKey(135, i) passes an int variable. C# will not convert an int variable to uint implicitly, so that line compiles only if GetDicKey accepts int for its second parameter. Call sites in other places now also pass an int k and plain ushort values to it. That suggests the method takes int, or is being widened to take it, but I need to check the declaration and confirm it before relying on it. The same goes for OutPutTypeFlag and InPutTypeFlag. If they are arrays, an int index is natural. If they turn out to be dictionaries keyed by UInt16, the index cast has to stay. GetItemList's second parameter also needs to accept the literal 0, which it will for any integral type.

The other option would be to keep the casts and change the method signatures to match them. That gets the direction backwards and leaves the clutter in place. I prefer leaving the signatures as they are wherever possible and only removing casts that the compiler already makes redundant. A cast that changes a value, such as one that truncates or decides between integer and floating division, is a different matter. I will not treat it as noise here. The ones in this file are all on small, non-negative integer literals, on i, which runs from 1 to 4, or on i - 1, which runs from 0 to 3.

On edge cases, i runs from 1 to 4, so i - 1 is never negative and the flag indexes and second key parts are unchanged whether they are typed as int or UInt16. The literals 0, 135, 136, 138, 140 and 141 fit in every relevant type, so the generated keys cannot shift. The switch on RDFStat and the order of the copies stay as they are. The lookups of 138, 141 and 140 and the for loop over both flag arrays also keep their current form.

A test should pin down that after each method runs, CommunnicationFlag.IntData, EventOptionFlag.IntData, HeaterTypeFlag and all four entries of both type-flag arrays equal the DataRD values at the same keys as before. It should also confirm that DataRD and DataTemporary1 end up with the same contents for each RDFStat case, including _QTCFile, where no copy happens.